The code that converts template bounding rectangles from twips to inches uses a bare 1440 in several places across the mobile view models and views. This hides what the number means and invites drift. I want one named, shared twips-per-inch value used everywhere instead.

In the image-swap path, the view model builds a print template by dividing `_savedImgForswap.BoundingRect.Width` and `Height` by the literal 1440.0f. A comment next to it explains that 2880 becomes 2.0. The same literal, as 1440f, appears in the views that compute `oneInchHeight` and `canvasScale` from `selectedObject.BoundingRect.Height`. Each site relies on the reader knowing that 1440 is twips per inch. If one site is later edited differently from the others, the sizing goes inconsistent without any error.

I'll put a `TWIPS_PER_INCH` constant on `TemplateObject`, since it owns `BoundingRect`, and replace the literal at all three sites. Leaving a local constant in each file would still scatter the value. The constant needs to be a float, so that the divisions stay floating-point and don't truncate. A simple check is that a 2880-twip rect still gives 2.0 inches. I should also grep for any other 1440 literals that mean the same conversion.